In MarketManager, the code that records a bought horse or cart uses the local names str1 and str2 for the number taken from the purchase key. These names say nothing about what they hold, which makes the purchase handling harder to read and maintain. They should be renamed to describe their contents, with no change in behavior.

When a purchase's data.key contains "horse", the code strips "horse" from the key and stores what is left in str1. It then converts that to an int and adds it to player.PlayerHorses if it is not already there. The cart branch does the same with str2 and player.PlayerCarts. The names str1 and str2 only say "a string, first or second." That hides that each holds the number of a horse or cart. I am renaming them to horseNumber and cartNumber. Each variable lives only inside its own if block, so the rename touches nothing beyond those blocks.

I am keeping the change to naming only. The value is converted with Convert.ToInt32 twice in each branch. Parsing it once into an int local would read better, but it would reach past a pure rename, so I leave it alone. The checks on "horse" and "cart", the Contains guard and the Add calls all stay the same. There is nothing new for a test to pin down. Existing purchase flows for horses and carts should still add each id once.